Two problems in the main window's Database menu. When the proxy address in the network options is mistyped, for example a host and port without the http:// scheme, choosing Synchronize, Send local sets, Register or Access code can crash the program instead of saying the server cannot be reached. Send local sets also finishes without telling the user anything: the server's answers for each tool, calibration and factory set only go to the log. The menu should warn about a failed connection the same way for every entry, and Send local sets should show the server's replies.

Today the Synchronize, Register and Access code entries call Device.CreateConnector() directly. WithServer, which Send local sets and Export calibration results use, also builds its connector outside any guard and only then calls ConnectionAvailable. If the proxy address in netOptions is not a valid URI, building the connector probably throws. Nothing catches that, so a typing mistake in the network options ends in an unhandled exception instead of a message. Send local sets passes Device.SendLocalSets to WithServer, and that method returns nothing. It writes each reply from ToolSetToSql, ToolSetChangeSql and the calibration and factory counterparts to the Logger, so the user never learns whether a set was added or changed.

For the first problem I want a single place that builds the connector inside a try. On failure it shows the same "Database Server connection impossible!" warning that WithServer already uses, with the "Network Connection" caption, and then returns. I'll call it WithConnector. It runs the job only after the connector exists, and the job stays outside the try. That way an error inside SynchronizeDatabase or RegisterUser is not mislabelled as a connection problem and not silently swallowed. WithServer becomes WithConnector plus the ConnectionAvailable check. This keeps one warning text and one place to change it, rather than scattering try blocks over four menu handlers. Synchronize, Register and Access code go through WithConnector only. They never checked ConnectionAvailable before, and I'm not adding that check now.

The catch is deliberately broad around CreateConnector alone. Whatever fails while building the connector, the user gets the warning. The factory run probably guards connector creation the same way, and I want the menu to behave like it.

For the second problem, SendLocalSets should return the replies instead of only logging them. Inside it I'll collect every reply in a list across the three set kinds, log each one afterwards with the same "DeviceForm: " prefix, and return them joined with CRLF, one line per reply. The logging is still there but now happens after all the sends instead of one by one. The menu entry then shows that string in a message box captioned "Database", the same way Export calibration results already shows its result. If there are no local sets the string is empty and the box is blank. That is acceptable for now. Callers of SendLocalSets that ignore the return value keep working.

The tests need some changes to support this. The test class creates its DeviceForm in a field initializer, which runs before TestEnvironment.Start. It has to move into the constructor so the form sees the test settings. Opening MainApplicationForm writes a log into the current folder, so TestEnvironment should also set Environment.CurrentDirectory to its temporary folder.

One test should open the main window and give its child DeviceForm a proxy address of "127.0.0.1:" plus the port, with no scheme. It should click Database, Synchronize and assert that a dialog said "Database Server connection impossible!". Then it should correct the address to the http form, click Send local sets, and assert that the dialog lists "Success: added" for Workshop, Std and Line 1. The existing round-trip test can also assert that the second send reports "Success: changed Workshop".